The item constructors for crafting recipes carry explanatory comments that just repeat what the code plainly does. Examples are why current health equals max health, and that an ingredient's ItemAmount is the quantity needed. These add clutter across the item classes and should go, with no change in behaviour.

Inside the Inventory_BrewingSpoon constructor there are two comments. One says max and current health are kept equal so a new spoon starts undamaged. The other says ingredient entries are separate item instances whose ItemAmount is the required quantity. Both describe exactly what the next statements do: CurrentHealth = ItemMaxHealth, and a new Inventory_SteelIngot with ItemAmount set to 2 added to ItemsNeededToCraft. Other item classes such as Inventory_Cloth and Inventory_IronMachete repeat the same ingredient comment nearly word for word. Those copies tend to drift from the values they sit next to, so I'm deleting them everywhere instead of rewording them.

I'm removing only comment lines. Every assignment, the 600 max health, the 5 craft time, the "Steel" tab and the two steel ingots all stay exactly as they are. A comment-only edit calls for no new test. A quick check that crafting a spoon still takes two steel ingots and gives a full-health item is enough.